Some dialogs come up broken the first time they are opened. Their web page has never been set up, so the code that runs before the dialog is shown sends its message into a view that is not ready. Also, shutdown never releases the factory reset, ZUT login and audit log dialogs. Every dialog should open working on first use, and all of them should be released when the tool exits.

Both dialog-opening paths set form.Text from the title. Right after that they call WebMessageManager.Instance.PostMessageToJs with MessagePostEnums.BeforeLoad on form.WebView. Neither path checks whether form.WebView.CoreWebView2 exists yet. If a dialog's WebView2 has never been initialised, that BeforeLoad post goes to a control with no core, and the page is probably never loaded. So before posting, I will check for a null CoreWebView2 and await form.ExtensionsForm() only in that case. That keeps an already-initialised form from being set up a second time when it is reopened. I am putting the check in each opening method rather than initialising every dialog at startup, because eager setup would create WebView2 instances for dialogs the user may never open. It needs to go in both methods, since they share the same BeforeLoad sequence.

The cleanup routine calls UninitializeDialog for each dialog field, but factoryResetDialog, zutLoginDialog and auditLogDialog are missing from it. I will add them next to their neighbours. I still need to confirm that UninitializeDialog handles a field that was never created. A test should open a child dialog from its menu item, check that its page receives BeforeLoad, close it, and then close the main window cleanly.